Horizontal bar charts do not come out right. When a chart area switches to horizontal bars, the plot that is actually drawn keeps its normal orientation. The category and value axes are not turned, the back walls can show on the wrong side, and bar widths come out wrong. Areas with fewer than four axes ignore the switch altogether. Switching to horizontal bars, and back again, should turn the drawn area and all of its axes consistently, whenever the switch happens and however many axes the area has.

Today SetSwapAxes does nothing unless the area has at least four axes. When it does run, it sets Direction on the first four model axes, treating the first two as X. It flips the area's dirty flag only when the swapped value changes. The built plot area gets SwapAxes = swapped only while it is being built. The series, which decide whether bars are horizontal, are built after the area. So by the time the swap is requested, the core PlotArea and its CoreAxis objects probably already exist with the old orientation. Editing the model axes and marking the area dirty then does not reach what is drawn in that pass.

I want the swap to act on the built objects directly. SetSwapAxes will store the flag and, if core already exists, push it onto that area in place. The same helper will run during the build, where the bare SwapAxes assignment is now, so a swap made before and after construction ends up the same. I considered rebuilding the whole area through the dirty flag, but that throws away work and still depends on ordering. The helper sets each core axis's gye: X and top axes get ValueAxis when swapped and XAxis otherwise, and Y and right axes get the reverse. Top and right axes may be missing, so every axis needs a null check. This also drops the four-axis requirement.

A swapped plot is mirrored, so IsWallVisible has to invert its answer when the device flag hqe is set. CategoryWidth should also return the world width the axis spans rather than the scale factor. A test should build a horizontal bar chart and check four things: the core axes' directions, that SwapAxes is set, that the correct walls are visible, and that swapping back restores everything. It should also cover an area with only bottom and left axes.